The serializable position and rotation fields on ItemPlacement and EntityTransform use a type with an unclear name, SAE, whose components are AB, BB and CB. That makes the code hard to read and maintain. They should use a clearly named three-float vector type instead, and data saved before the rename must still load.

Right now ItemPlacement and EntityTransform each construct two SAE instances in their parameterless constructors. They expose them as ProtoMember 1 (Position) and ProtoMember 2 (Rotation), next to a float Scale at member 3. SAE is just three floats at proto fields 1–3, but its name and its AB/BB/CB members say nothing about that. The vector type is being renamed to Vector3State with X, Y and Z, so these two classes have to follow: the field types and the `new` calls in both constructors change, and nothing else does. I'm keeping every ProtoMember number as it is, both here and in the renamed type, because protobuf-net writes field numbers to the wire, not names. Existing serialized data should therefore still read back unchanged.

Other places that reference SAE or its AB/BB/CB fields probably need the same update, so I'll search the project for them. A useful test would deserialize an EntityTransform and an ItemPlacement from bytes produced before the rename, and check that Position and Rotation come back with the expected X/Y/Z values.